After a reload or mark refresh, the housekeeping screen drops rooms I have ticked and loses the room I had selected. The services screen always jumps back to the first service after reloading. Selections and ticks should survive refreshes so work is not lost mid-task.

In HousekeepingViewModel.LoadAsync, only the ids already in _selectedRoomIds are copied before reloading. Checkbox state that has not yet been folded into that set is lost when _allItems is rebuilt. So I need to take the current IsMarked state into the id set first, probably through RememberMarkedRooms, though its exact behaviour still needs a look. RefreshVisibleMarkedState replaces Items with its own items, and that clear makes the grid write null into SelectedItem. Because the items are the same objects, I can hold the reference and assign it back afterwards. Matching by id is not needed there.

ServicesViewModel has the same cause. Replace clears the grid, so SelectedService is already null and the ??= always picks the first service. I'll capture SelectedService?.Id before replacing, find that service again by id, and fall back to the first service if it has gone. Tests should cover ticks surviving LoadAsync, the selected room surviving a mark refresh, the service surviving reload, and the fallback when a service is removed.